When recalculating beam rebar for a haunched (加腋) beam, some layouts crash. This happens when removing one bar category leaves no other longitudinal bars, or when there are no remaining stirrups to measure from. In those cases the code throws on an empty sequence instead of finishing the calculation. A second problem is that when bottom bars are recalculated, the left waist bars that should be removed along with them are not dropped. Instead they are kept as "other" bars. The recalculation should handle empty bar sets gracefully and should exclude the paired waist bars correctly.

In the filter that builds otherGangJin, each ChangGangJinView is kept unless its type matches the category being recalculated. The code is meant to also drop bars of cType1, the companion category; the comment says left waist bars go with bottom bars. But the second check compares JinLeiX to calcType again. That duplicates the check just before it, so cType1 never takes effect and the left waist bars survive into otherGangJin. The fix is to compare against cType1. The existing guard that cType1 is not 未知 stays in place.

Once those waist bars are excluded properly, otherGangJin can be empty more often. Several LINQ Min/Max calls currently assume it is never empty. The ZOffset calculation takes the minimum Offset.Y over otherGangJin, and its comment even says it needs at least one bar. I'll project to Offset.Y and use DefaultIfEmpty(0) before Min. That treats "no bars" as a lowest offset of 0, so the stirrup offset becomes just the spacing QT_CeShiJianJun. That is a sensible baseline, and I'll update the comment to say so.

In the switch that sets minY, the 左腰筋 branch already uses DefaultIfEmpty(int.MaxValue) as a "nothing found" marker. I'll follow that same convention for the 上部筋 case over otherGangJin, for the 下部筋 case over otherRingJin, and for the 左腰筋 fallback to stirrup origins. The alternative would be to guard each call with Any() and branch. That would diverge from the pattern already used here and add more branches. The sentinel keeps all three cases uniform.

One consequence needs a look. minY can now end up as int.MaxValue whenever nothing is found, including in the 左腰筋 branch when both sources are empty. Whatever consumes minY after the switch has to tolerate that value, and I should check it rather than assume. Tests should cover several cases. First, recalculating bottom bars with a cType1 of 左腰筋 should remove those waist bars from otherGangJin. Second, a haunched beam where no other bars remain should get ZOffset equal to the rounded spacing. Third, each switch branch with an empty source sequence should not throw.